The fight value a role's city head shows is not checked anywhere else it should appear. The fighting-power tab of the rank window, the friend search and friend lists, and the guild application log should all show the same figure the head does. Equipping gear should raise that figure and move the role up the fighting-power ranking. Today the rank test only covers the level and gang rankings. So a role with a wand on could show one power on its head and another, or the wrong order, in the ranking, and no test would notice.

The rank test currently starts a first player, checks that the level ranking gives its role a medal and names its place, then starts a second player. That player founds a guild after the first's, opens the rank window and checks the gang ranking. Fighting power is never touched. The other tests are being extended to pin the fight value in the friend rows (218 for the level-1 archer) and in the guild application log (238, as the applicant's head shows). The fighting-power ranking is the natural place to check how equipment changes that number and how roles are ordered by it.

I want the second role to differ in power from the first, so the ordering means something. Before founding the guild it opens its role info from the city head and puts on the wand through EquipTests.PutOnTheWand. I wait until the head's Figth_Val label reads 266, then close the outfit window and the bag window and wait for RoleInfoTests.Property to close. Doing this before the guild step keeps the existing guild flow unchanged. I rely on the head value rather than computing 266 myself, because the head is the figure the ranking should echo. After the level ranking appears I click btn-power. Then I wait for item2's lb5 to show 266 and for myrank to read 1, since the first may come before the list settles.

Edge cases: the rows come back with item2 holding the leader and item1 the other, so I assert on the top3 sprites. label_GH_9 marks first place on item2 and label_GH_10 marks second on item1. item1 should show the first role's 238. Both roles must appear, so a list that drops the unequipped role fails. The comment above the test also needs to describe the wand and the power ranking.